In the test that opens the exported "032 - Razão contábil" xlsx, the variable holding the ClosedXML workbook is named `planilha`, which in Portuguese means a single worksheet. That misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

The test finds the newest "032 - Razão contábil *.xlsx" written after `inicio`. It waits until the server fixture reports the file as opened, then opens it with `new XLWorkbook`. It reads the strings of the cells used on `Worksheet(1)` and checks for the account header and "Exportar". The variable is called `planilha`, yet it holds the whole workbook, and the code then calls `.Worksheet(1)` on it to get the real sheet. "planilha.Worksheet(1)" reads as a sheet inside a sheet. I'll rename it to `pastaDeTrabalho`, the usual Portuguese term for a workbook, which matches the ClosedXML type.

This is a pure rename inside the `using` block: the declaration and its one use. The assertions, the wait, and the file lookup stay exactly as they are. It fits the same sweep of clearer local names in the other test files, for example `dialogo` to `condutor`. No new test is needed. The existing assertions still have to pass unchanged.